The gameplay-recording log line is unreliable. At start it lists every JSON file in the RecorderGamePlays folder. Later, when a scene ends or the game quits, it reports any file that has appeared since then. So a recording written by another instance, or a file copied into the folder, gets logged as if this run made it. It should only report recordings that this run's gameplay recorders actually saved. Each line should name the file the recorder wrote, with its input count and last fixed step, so the log can be trusted when checking what a session recorded.

Right now the log works by diffing the folder. On startup `_recordings` is reset to null and `Recordings()` runs once. That call only snapshots the sorted `*.json` paths into a HashSet and returns. Every later call, presumably from the scene-end handler and from `Application.quitting`, lists the folder again. For each path the set does not already hold, it parses the file as a `RecordedGameplaySession` and prints the inputs summed over `recordedInput` and `lastFrame`. Nothing links a new file to this process, so anything that lands in the folder is reported, whoever wrote it.

I want to start from the recorders instead of the folder. In the per-frame method that already calls `Notifications()`, `Cinematics()` and `Glyph()`, I'll pick up the `InputRecorder` with `FindObjectOfType` and add it to a static list if it is new. I'll also stamp `_frameTime` with the current UTC time. At report time I'll keep only the recorders whose private `_saved` flag is true and drop each one from the list so it is reported once. Then I'll serialise its private `_session` with `JsonUtility.ToJson`. Reading private fields by reflection is clumsy. But this file is the only one I'm changing, and the recorder does not appear to expose either value, so reflection it is. The startup path now just clears the list; there is no folder snapshot any more.

To find the file, I'll rebuild the name as scene, then "___", then a timestamp in "yyyy-MM-dd HH-mm-ss". I'll walk back one second at a time from now while the time is still later than one second before `_frameTime`. A candidate counts only if it exists and its text equals the JSON I produced. Comparing content guards against another file saved in the same second under the same scene. Two things still need a look in the recorder: that it names files with UTC and not local time, and that it writes with plain `ToJson` and not pretty-printed JSON. If either differs, nothing will ever match.

Edge cases. A recorder that saved but whose file can't be matched is removed from the list and logs nothing; that beats logging a wrong name. A recorder that never saved stays in the list and is ignored. The backward walk depends on `_frameTime` having been set. It always is by the time `Recordings` can see a recorder in the list, because both happen in the same frame method. That also avoids stepping back from `DateTime.MinValue`. The list is static because `Recordings` is static and hooked to quitting, so clearing it at start keeps an earlier run's objects out.

A test should pin down that a run saving one recording logs exactly one line, naming that file with the right counts. A JSON file dropped into the folder by hand must produce no line. A recorder that never saved must log nothing. Calling `Recordings` twice must not report the same recording again.